The `#if REPEAT` comments in the hand-written search model partials say the duplicated members are "built in X_Search.2.cs". The generated companion files now go by `X_Search.Criteria.cs`, so these pointers lead nowhere. They should name the right file, so readers can find where the real definitions live.

In Department_Search, and in many sibling partial classes such as Contract_Search, Todo_Search and Visitor_Search, some members are wrapped in `#if REPEAT` blocks. The constructor, `SysDataSP`, the EntryID/ParentFK/JobFK range properties and `Search()` sit there so they stay out of the build. Each block carries a comment pointing to the generated partial file that actually defines those members. The comment still names the old `.2.cs` suffix, while the generated files are probably now called `.Criteria.cs`. That makes the pointers stale.

I'm only updating the comment text to the `.Criteria.cs` name and leaving the blocks in place. Deleting them would be a bigger decision than this rename calls for. The change doesn't affect compilation, since REPEAT is presumably never defined. I'll still need to check every `*_Search` partial, including ones I haven't opened, and grep afterwards for any leftover `.2.cs` mentions.